The USB kiosk printers stop working after the printer is unplugged. They report Success even though nothing prints. Reconnecting the printer does not help until the app restarts. A failed send should report BadPrinter, and printing should recover once the printer is plugged back in.

Today PrintJobAsync calls InitializeAsync only while usbio is null. After a detach closes the connection, the same closed instance stays in usbio and is never reopened. The image write also ignores the return value of usbio.Write. That call returns -1 on failure instead of throwing, so an unplugged printer still produces PrintResult.Success. I want the reopen check to also look at whether the connection is open. The inner class already tracks this in a private isOpened field, so I expose it as a read-only IsOpened property and use the condition usbio == null || !usbio.IsOpened. I could null out usbio on detach instead, but checking open state also covers a connection that was closed some other way or never opened.

For the write, a negative return ends the job with PrintResult.BadPrinter before the trailing CR LF pairs and the cut are sent. I check only the image write. The other kiosk printer class is built the same way and needs the same edits. The test should print once, detach the device, and expect BadPrinter. It then re-adds the device and expects Success, and it covers both printer classes.